When the options dialog is opened from the add-in, and when settings are exported from the print settings form, the chosen path is only recorded as an option value. No settings file is written there. When the dialog is not accepted, the add-in syncs a launcher file in the temp folder that nothing has written. The settings should actually be written to those paths.

Right now, before `FormatCommand.Options2.ShowDialog()` opens, the code builds `strLauncher` from the temp path, the assembly name and a fixed suffix. It passes that to `Options.SaveSetting`, which only calls `WriteAttribute(OptionsKey, name, value)`, so the path ends up as an attribute. If the result is not OK, an `XmlSyncer` syncs the file at `strLauncher` with the application data folder. Nothing has ever created that file, so the sync has no real contents to work from. `ExportToFile` in `PrintSettingsForm` has the same gap: it records the chosen file name but never writes the file.

Rewriting the attribute calls would leave the actual file missing. So I'm replacing `SaveSetting` on `DocumentPropertySync` (probably the type behind `FormatCommand.Options`) with `SaveSettingsFile`, which writes the settings to the given path. I'm switching all three call sites and deleting the old method so nothing still relies on attribute-only behaviour. Any other callers of `SaveSetting` still need a search.

The OK branch passes an empty path, and I need to check what `SaveSettingsFile` does with "". A cancelled export must still write nothing. Tests should check that the file exists at `strLauncher` before the dialog opens and that the cancel path syncs that written file.